The edit-mode tests only check the mission editor's level files. Nothing checks the units editor. On a fresh start it should open with no units and no clan units. Adding two units, one with id 0 and then one with id 1, should save both to its file. Without a test, a regression in that flow would pass unnoticed.

Today EditModeJobTests starts the host with the edit-mode option and only checks the mission editor's level files, such as the obstacle id of sector 3 after NextLevel and LoadEnterAccount. The units editor, EditModeUnitsWindow on rootContext, has no coverage. The test host creates the EditModData folder, but the units editor probably expects Units.txt and ClanUnits.txt to be there already. So the host also has to copy the shipped empty versions into that folder when they are missing, and I change the host along with the test.

The new fact calls Init on the window and asserts that both Units and ClanUnits are empty. It then models the add button twice: once with the default unit 0, and once after setting CurrentUnit.Id to 1. To check the result, I read the file at GetSavePath(false) back as EditModUnitsSaveData and assert that the ids come out in order, 0 and then 1. Reading the file on disk, instead of the in-memory list, pins down that the AddUnit calls really save. I also reword the class comment to cover both editors.